The document platform helper only ever talks to the production upload and download servers, because their addresses are fixed in the code. That makes it impossible to point an upload at a local or staging server, so the chunked upload flow can't be exercised end to end without hitting the real platform. I'd like the server address to be configurable from the environment (TORNERIA_DOCUMENT_URL), falling back to the current production addresses when it isn't set, so tests and other deployments can use their own server.

Right now PlatDocumentServerHelper builds every URL from literals. The remote-name lookup prefixes "https://upload1.docs.example" to a path that already has {companyid} and {md5} filled in. The chunk post URL is one literal, lowercased and then given its sessionkey, timestamp and token. The final download link prefixes "https://download1.docs.example/" to the remote name. Nothing here can be redirected, and that is the whole problem.

I'll add two private static properties, UploadServer and DownloadServer, that read TORNERIA_DOCUMENT_URL on each access and fall back to the existing hosts. Reading on every access, rather than caching into a static field, matters: a test sets the variable at run time, and a value captured in a static initializer would be stuck with whatever held when the class first loaded. A single variable covers both upload and download, because a test server serves both roles. Separate variables for each would be extra configuration with no current caller.

One subtlety is the ToLower call on the post path. It currently lowercases the whole URL, host included. I'll apply it only to the path literal so that the configured base is left as given. The placeholders still have to be lowercase before Replace finds {sessionkey} and {timestamp}. The download link keeps its "" result for an empty remote name and joins with "/", so the base should be given without a trailing slash. A test should upload a file large enough to be split into several chunks, with the server pointed at a local listener. It should check the sequence of posts, that the reassembled bytes match, and that the returned link is base + "/" + name. A second upload of the same file should then return the same link without posting anything.